Meeting the special trader in his tavern currently goes straight into the "how many troops to recruit?" prompt on that same visit. The intended flow is different: meeting only saves the acquaintance, as the message itself promises ("at your next visit"), and the player then leaves. Recruiting happens on a later visit. Also, after a failed recruitment such as "not enough gold", the player should be offered the quantity choice again instead of being stuck.

Right now Tick sets asked once and returns early whenever it is already set. So after the meeting order is sent, the only thing that brings the recruit inquiry back is something that clears asked. In the current test, that happens straight after meeting, while still in the tavern. Nothing separates the result of meeting from the result of recruiting. To fix that I'm adding an ordered field, written by a small Order wrapper around order. On the next available tick after an order, I look at what was ordered. If it was meetSpecialRecruiter, I keep asked true and call Leave, so the player goes back to the map and can recruit next visit. If it was recruitSpecialTroop, I leave asked false, so the quantity prompt comes back whether the purchase worked or failed. The reset path, which clears InMission and asked, also has to clear ordered, or a stale order could leak into the next mission. I drop asked from the early-return guard so the ordered check runs before it. Leave itself still needs a look to be sure it returns to MapState.

The test should check that after meeting the state is MapState and the quantity prompt is absent. It should then spend gold elsewhere (hiring a Пехотинец leaves 20), come back, and try to buy 2. That must give "Недостаточно золота." and bring the prompt back. Buying 1 should then succeed, the prompt should appear once more, and declining it returns to the map, ending with gold 5 and a party of two recruits and one footman.